Several event handlers and init routines in the client declare local variables that are computed and never read, along with a disposable serial-port object that is created but never used. These produce compiler warnings and mislead readers. Remove the dead code without changing behavior.

In the main form, the device-selection handler builds an `iconindex` and a display `text` string from the row, but only `mess.Online` drives what happens next: `CSysMess.Connected` and the `btn_State` image. The input/output comparison reads `eqshownum` into `tempList` and never touches it. `btn_Lang_Click` casts `sender` to `ToolStripMenuItem` and then branches only on `CSysMess.SysLang`. The EQ form has the same pattern: an unused `dm` in `InitiForm`, an unused LPF Type select, an unused `eqc` lookup, and `obj` in `Eq_HlpMoved`, which is assigned three times but never read. The port-listing code wraps its loop in a `using` on a `MySerialPort` that nothing references.

I delete these outright rather than wiring them up or suppressing the warnings. None of them feeds any later logic. Side effects need care. `rows[0]["xh"]`, the `CurDevRow` indexers, `dtDef.Select`, `Controls[...]` and the `HpfList[_chn]` read that initialises `obj` look like plain reads, so I am probably not dropping any behavior there. The `MySerialPort` constructor and `Dispose` may touch hardware, though, and that is the one place worth checking before I remove it. After the change a test should confirm three things: the port combo still lists the ports, the online/offline icon still switches, and HPF/LPF drags still update the device lists.